The close button on the game web view page does not reliably follow the view model's enabled flag. When the flag changes, a button bound to the close command can stay enabled or disabled wrongly. Its enabled state should always match the flag.

In CloseButtonViewModel the constructor builds CloseCommand as a Command whose CanExecute returns IsCloseButtonEnabled. The IsCloseButtonEnabled setter only calls SetProperty, which notifies about the property itself. Nothing raises CanExecuteChanged on the command. A button bound to CloseCommand asks CanExecute once and then never again, so later changes to the flag never reach it. The comment in the constructor says this openly.

The fix is for the setter to call ChangeCanExecute on CloseCommand after SetProperty. That call goes through Device.BeginInvokeOnMainThread, because the flag can probably be set from a background thread. The initial assignment in the constructor comes after CloseCommand is created, and the null-conditional cast covers any case where the command is not a Command or is not yet set. The constructor comment also needs updating. A test should set the flag to false and then true and check that CanExecuteChanged fires each time and that CanExecute follows the flag.